Opening the reject or transfer dialog for a work item fails when no role filter applies to that item. `selectedRole` is null in that case, the code reads `.Value` on it and throws before the dialog appears, and the busy indicator probably stays up. These dialogs should open for any work item. When there is no role to filter by, they should list project users of every role.

In both the reject path and the transfer path, `EnableProjectUsersAsync` receives `new[] { selectedRole.Value }`. `selectedRole` is nullable, so when it holds no value, `.Value` throws. That happens before the dialog is shown and before `LoadInfoAsync` runs, so the user gets an exception rather than a dialog. The workflow dialog in the companion file avoids the same flaw by pattern-matching `roleFilter` instead of reading `roleFilter!.Value`. Its comment says the filter is set only for Assigned and Review items. It probably works the same way here, but I should confirm how `selectedRole` gets set.

I'll keep the single-role array when a role exists and pass an empty `GroupRoleType` array when it doesn't. I read an empty filter as "no restriction", in line with the "users of any role" wording next door. I still need to check that `EnableProjectUsersAsync` really treats an empty array that way and not as "match nothing". Defaulting to some arbitrary role would be wrong, and so would skipping the user picker. I'm using the same pattern-match expression at every call site so they stay consistent. Tests should cover three things: both dialogs open with a null role, a null role results in an empty filter, and a set role still passes exactly that one role.